The native host's error replies go wrong in two ways. Any exception whose message mentions "System" gets the ".NET install, restart the computer" reply, even when no assembly failed to load. And buildResponse emits invalid JSON whenever the details text contains a quote or backslash, which exception messages often do. The restart prompt should appear only for real missing-assembly load errors, and every reply should parse as JSON.

Right now the catch block walks librariesMissing, which ends with "System.Xml" and "System", and checks e.Message.Contains(library). Because "System" is in the list, nearly any message that names a System type matches. The first hit wins and swaps the real error for ERRO_INSTALACAO_PONTONET with the restart text. A load failure puts the assembly name in quotes followed by a comma, as in "Could not load file or assembly 'System.Web, Version=...". So I'll match on an apostrophe, the library name and a comma. That keeps the bare "System" entry from matching "System.Xml" or a type name, and I don't need to reorder the list or drop entries. Messages that name System types will now keep their own text.

buildResponse glues values into quotes with no escaping. Escaping quotes and backslashes by hand would miss control characters and newlines, so I'll use JsonConvert.ToString, which returns a quoted, escaped JSON string. The calling code already uses Newtonsoft types, so this probably needs only a using for JsonConvert. A test should send a details string containing a quote and a backslash and check that the reply parses and round-trips. Another should check that a message naming only a System type does not produce the restart reply.